When the shark bites the player, the avatar moves too fast during live play, because his movement seems to be applied twice in one frame. He should move once per frame in every state: during play, during the game-over fade, after it, and on menu screens. The smash overlay also never flickers between its two textures, though it is meant to alternate.

Right now, when sharkBit is set, the update pins position.Y to the shark's sharkPos.Y and calls UpdateAvatarMovement every time. The comment says a bitten player keeps moving even after game over, so that call exists for the cases where the in-game logic further down does not run. That logic stops once gameOver is set and gameoverFade has reached 1, and it probably does not run off the Ingame screen either. In normal play, the in-game path probably moves him as well, so he gets a second step. I don't want to remove the call, because after the fade and on menus nothing else would move him. So I'll guard it with the complement of the in-game path: game over with gameoverFade >= 1, or currentScreen not equal to Screens.Ingame. I still need to confirm that the in-game branch actually calls movement while he is bitten and the fade is below 1. Otherwise the guard would leave him frozen during the fade.

For the smash effect, the draw code checks smashCounter % 6 < 3 to choose between smashTextures[0] and [1]. Probably nothing increments the counter, so it always shows the first texture. I'll increment it on each of these draw calls, which makes the texture switch every three calls.

A test should check that exactly one movement step happens per frame while bitten, in each of those states.